The Player's `show` command prints text for Text, InputField and Toggle components, but for an Image it prints nothing beyond the component name. A script or test therefore cannot tell which card, victory or defeat picture is on screen. `show` should print the name of the sprite an Image displays.

The `click` command also accepts extra arguments and converts them to a method's parameters. That makes a script able to call methods that no real button could trigger. `click` should call only public methods that take no parameters, and the usage text and error message should say so.

The tree printer builds one line per active object: the name, then the components in brackets, then a value for the kinds it knows. It handles Text and InputField, which get quoted text, and Toggle, which gets on or off. An Image contributes only its name in the brackets. In the inventory a card row then shows as "ImageCard [Image]" with nothing after it, so a test has no way to check which card art was set. The fix is one more branch in that chain: when the component is an Image whose sprite is not null, append ` = picture "` followed by the sprite's name. An Image with no sprite prints exactly as it does now. The battle script's win and loss sprites currently carry no names, so they probably need names such as Victory and Defeat set where the scene is built; otherwise the picture would print with an empty name.

Click currently splits the rest of the line into tokens. It finds the first public instance method with a matching name and the same parameter count, converts each token with Enum.Parse or Convert.ChangeType, and invokes it. A real UI only ever fires parameterless handlers, so this path lets scripts do things the game itself cannot, and it brings parse failures with it. A token that does not convert throws from Enum.Parse or Convert.ChangeType, and that throw is outside the try that catches TargetInvocationException. I will replace the search with GetMethod(method, Instance | Public, Type.EmptyTypes) and invoke it with null arguments. That deletes the conversion code and the args list. An overload that takes parameters is skipped, and the search moves on to the next component. The dispatcher's "click" case stops passing the rest of the line. Any text left after the method name is then silently ignored, and that is acceptable.

The error message becomes "no public parameterless method X on 'name'", and the usage line for click drops `[args]`. The `show` line in the usage says "text or picture".

Tests should pin down the exact show format, for example `ImageCard [Image] = picture "Wolf Card"`, which assumes card sprites are named after the card. The card-name assumption needs checking where those sprites get created. Any test that used click with arguments, like the old CreateCharacter helper, has to switch to a sequence of parameterless clicks, and it can assert on the selected race text along the way.